The menu-scene track scroller names a local float `transform`, which hides the component's transform. It then has to reach the real one through `base.transform`, and it divides by a bare 9.6 in the speed scaling. Clean this up so the scaling reads clearly and matches the other menu scripts.

Right now `Update` in `MenuSceneMoveTrack` works out the per-frame scroll as `verticleDistance * trackSpeed * Time.deltaTime` and stores it in a local called `transform`. It then scales that by `GameManager.Instance.CameraOrthographicSize / 9.6f` and translates through `base.transform`. Because the local shadows the inherited property, the code needs `base.`, which is confusing. The 9.6 is the default orthographic size, and it is written out separately in `MenuSceneCars` as well. I'll rename the local to `distance`, call `transform.Translate` directly, and divide by the shared `Constants.DEFAULT_CAMERA_ORTHOGRAPHIC_SIZE` instead of the literal.

The sibling scripts get the same cleanup. `MenuSceneCars` uses the constant in its y scaling. `MenuSceneTrackAllocation` drops its `base.` prefixes and takes its spawn and delete thresholds from named track constants. Behaviour should stay the same only if the constant really equals 9.6, and I should check that. The comment in this method still refers to 9.6 and 10.24, so I should confirm it stays accurate. A check would compare the per-frame translation before and after at one camera size.